Callers that hold a managed GeometryProcessSettings wrapper have no direct way to clamp a desired crop rectangle to the image. Today they have to reach into the wrapper's ProcessSettings by ref and choose anchor and resize options themselves. A simple centred, aspect-keeping clamp on the wrapper is wanted.

The existing static helpers in this class already wrap the ref-based core calls for the wrapper type. GetCanvasSize and Raw2Canvas each take ALLATO.ImageCoreWrapper.ImageCore.GeometryProcessSettings and forward ref settings.ProcessSettings. LimitCropSize has a ref-based form that takes an anchor and a resize-crop type, but it has no wrapper overload. So every caller repeats the ref plumbing and has to pick IC_AnchorPoint and IC_ResizeCropType by hand.

I'll add a wrapper overload in the same style. It forwards to the ref version with apCenter and rcKeepAspect, which is the common case. I fix those defaults rather than exposing the enums, so the call stays simple. Callers who need another anchor can still use the ref form. Because the settings are passed by ref, the overload probably shares the wrapper's struct field, so any changes the core makes stay visible.

A test should pin down a crop larger than the image: it should shrink about the centre and keep its aspect ratio. A crop already inside the image should probably come back unchanged, but that depends on the core call and needs checking.